The screen-id alias table accepts "FLOORJOIST_CALCULATOR" and sends it to the floor joist calculator. The app probably never uses that id, so a malformed id quietly opens a screen. Only ids the app really sends should resolve here.

`mScreenIdAliases` is a case-insensitive dictionary that maps app screen ids to `calsavikEnumScreenNames` members. Its comment limits it to ids the app uses that name an enum member differently. Two entries point to `FLOOR_JOIST_CALCULATOR`: "ENG_JOIST" and "FLOORJOIST_CALCULATOR". The second differs from the enum name only by a missing underscore. It looks like a near-spelling of the enum name rather than an id the app sends, so it falls outside the table's stated purpose. It also hides bad input: a typo'd id resolves silently instead of going down whatever path unknown ids normally take. I could keep it and note it as a legacy spelling, but that stretches the comment's scope. Dropping the entry is the smaller and clearer fix.

Before removing it, I still need to search callers, configuration and stored data for "FLOORJOIST_CALCULATOR" in any casing, because anything that sends it would stop resolving. "ENG_JOIST" stays, so the joist screen is still reachable through its real alias. A test should check three things: "ENG_JOIST" still maps to `FLOOR_JOIST_CALCULATOR` regardless of case; "FLOORJOIST_CALCULATOR" no longer resolves through the alias table; and the other aliases, such as "ENG_BEARER" and "ENG_LINTEL", are unchanged.